Each plug-in test class builds its own MvvmCross IoC container by hand: it clears singletons, registers a null logger and registers mocked addin and dialog coordinators. These copies drift apart and clutter every test. The plug-in tests should share one common way to set up that container, optionally bound to a PowerPoint application.

Today the ExportReadonlyPres test constructor calls MvxSingleton.ClearAllSingletons, initializes MvxIoCProvider, and registers NullLogger.Instance as ILogger plus mocked IAddin, IDialogCoordinator and IDialogWindowCoordinator singletons. The ExportImages, Tween, SmartSelect, CropPictures and UniformGuides tests repeat the same block. Tween, SmartSelect, CropPictures and UniformGuides also set the mocked addin's Application to their PowerPoint instance. That is why the shared helper on AddinStart needs two forms: one without arguments, as here, and one that takes the application. I put it in AddinStart because the tests already use that class to start the add-in. A private helper in each class would still leave the copies.

With that, this file no longer needs the Logging, Moq, MvvmCross.Base and MvvmCross.IoC usings. Other files need care. UniformGuides still uses MvvmCross.Base for something else, and CropPictures still uses Moq for IClient. The existing tests should keep passing, and together they show the shared container still resolves the view models.